When SMB text objects are imported, each text row keeps only its first word, so multi-word labels are cut short. The text is also placed at the wrong spot. Imported text should show the full row content at the position stored in the file.

Right now the constructor fills Position.X and Position.Y from Data[2][0] and Data[2][1]. FontID, however, comes from Data[1][1], which suggests each data line starts with a leading token and the values begin at index 1. If so, the position line follows the same layout. X then belongs at Data[2][1] and Y at Data[2][2], and the current indices shift the coordinates by one field. The text loop adds only Data[i + 4][0]. As the comment says, the loader splits every line on spaces, so anything after the first word is thrown away.

I will rejoin each row's tokens with single spaces rather than change the loader's splitting. Other fields rely on the split, so changing it could affect them too. One limit remains: runs of several spaces come back as one space. RowCount is still read from the file, so a count that is too large still throws. A test should import a multi-word text row and check both the full string and the expected X and Y values.